The DIY workshop display code lives in the shared Hotfix namespace, unlike the rest of the vehicle-world feature. Its calls into the resource manager's LoadAsync and into the sound handle's Stop no longer match those APIs. Move it into the feature's namespace and bring those calls in line, so the module builds together with its sibling mediators.

The display mediator sits in the plain Hotfix namespace. The other DIY workshop mediators (assembly, crafting, the workshop itself, the type carousel) are moving to Hotfix.VehicleWorld together, so this file has to move with them or the sibling types will not resolve. PreLoadDisPlayPart passes XPI.Res.ReleasePolicy.ManagerCollect to diyResManager.LoadAsync as the second positional argument. Every other LoadAsync call in the group is switching to the named releasePolicy argument, which suggests the signature now has another parameter before it or an overload that makes the positional call ambiguous. I'll name the argument rather than guess the new position.

The two _soundInfo?.Stop(restart: false) calls are the other break. I'll call Stop() with no argument, probably because the parameter is gone or now defaults to the same non-restart behaviour. I still need to confirm that, since a default of true would replay the wait-input sound when skipping or leaving the display. Worth testing: the prefab loads with the ManagerCollect policy, and the wait-input sound stays silent after the skip at _director.time = 14 and after the exit path that restores _animTrans.